The command definition modules disagree on how they name input control types. Some use long variant names such as TextBox_AlphaNum or CheckBox_YesNoSwitch, and others use plain CheckBox or TextBox. The WdsUtil initialize-server definition should use the same single, plain set of control kinds (text box, check box, combo box) as every other command. That makes definitions easier to write and review, and keeps the UI builder consistent.

In WdsUtil_InitializeServer, three items set InputControlType from InputControlTypeStruct. The /server: and /reminst: text fields use TextBox_AlphaNum, and the /authorize switch uses CheckBox_YesNoSwitch. The suffixes restate behaviour that other properties already carry. AutoQuote and ConcatenateTextValueToPrevText cover the server text, BrowseDialogType.Folder covers the reminst path, and the switch text covers the checkbox. Other modules, such as New_CaptureImage, already write a bare CheckBox or TextBox against the same struct, so the vocabulary has drifted. I want one enumeration with just TextBox, CheckBox and ComboBox. I would rather not keep the struct and add aliases, because that leaves two names for each kind.

This module is mechanical: TextBox_AlphaNum becomes TextBox and CheckBox_YesNoSwitch becomes CheckBox. Every other property stays as it is, including group 67 and IsRequired on /reminst:. The same rename has to go through all the command modules, and ComboBox_DropDown_ValueSwitches in the Get modules maps to ComboBox. The type definition and whatever code branches on InputControlType still need a look, so that the old variants collapse without losing behaviour. A test should check that each item still renders the same control and produces the same command text as before.